In the tree view's drag-and-drop handler, the node found under the drop point is held in a local named `nod2`. The name says nothing about its role: it is the destination folder or pot that the files are being moved or copied into. Anyone reading the handler has to work backwards through its uses to learn that. Please give this variable a clear, descriptive name throughout the handler. The handler's behaviour must not change: the rights checks, the confirmation dialog, its messages and the move/copy call stay exactly as they are.

The handler, trvDirTree_DragDrop, turns the drop coordinates into client coordinates and fetches the node under them into `nod2`. That node drives the rest of the method. Its Tag supplies `objectPath`, its Text is compared with `currentPot.Name` to reject a drop onto the current pot, its Text fills the msg_32 confirmation text, and its Text is the destination argument to FileMoveOrCopy. So it is plainly the drop target. The "2" suffix suggests a second node, but there is no first node in this method, so the name misleads as well as being vague.

I'll rename it `targetNode`. That matches the surrounding comments about dropping, and it reads naturally beside `objectPath` and `rightTag`. I considered `destinationNode` and `dropNode`. "Target" fits drag-and-drop vocabulary best and stays short, which matters because the dlgConfirm.Show line is already very long. I won't restructure anything else, such as pulling `targetNode.Text` into its own local. That would widen a pure rename into a refactor, and it would make reviewing the method harder than it needs to be.

The usages I need to update are the null check, the Tag cast, the Equals comparison, the message argument and the FileMoveOrCopy argument. The variable is declared with `var` inside the method, so nothing outside it can refer to the name, and no other file needs to change. I'll still search the method body to confirm no reference is missed, including in any section between the regions I'm editing. Every reference has to be renamed or the build fails, so the compiler will catch a missed one.

Because behaviour doesn't change, no new test is strictly required. If there is any manual or UI coverage of dragging files onto the tree, it should confirm that dropping onto the current pot still leads to msg_93. It should also confirm that dropping onto another pot still shows the move/copy dialog with the target node's text, and that the target node's text still reaches FileMoveOrCopy as the destination.